Loading an invoice that has no transaction rows fails. Its total quantity comes back empty from the query, the conversion throws, and the load method returns null. To the caller the invoice then looks missing, even though its header data is fine. Such an invoice should load normally with its other fields filled, and its total quantity should simply stay at its default. That is already how a missing received amount is handled.

Right now the reader loop converts most numeric columns with Convert.ToDouble, Convert.ToInt64 or Convert.ToInt32 on their ToString() value. TotalQty comes from the CT subquery, and for an invoice with no transaction rows it is NULL. Its ToString() is an empty string, so Convert.ToDouble throws. The comment in the code says that when this happens the method returns null, so the whole invoice is lost over one missing aggregate. The RcvdAmt line further down already handles this case: it checks that the value is non-null and non-empty before parsing. I'll use the same guard for TotalQty. It keeps the two lines consistent, and TotalQuntityBill keeps whatever default the invoice object gives it, probably 0.

The alternative would be wrapping the query side in ISNULL or COALESCE. That would change the SQL and leave the reader inconsistent with how RcvdAmt is treated, so I'm keeping the fix local. Two comments need updating: the one above TotalQty, and the RcvdAmt comment that calls it the only guarded aggregate, which won't be true anymore. The other conversions are left alone, since those are invoice-master columns rather than joined aggregates. I should still check whether any of them can be NULL. A test should load an invoice with no transaction rows and confirm it comes back non-null, with its default quantity and correct header fields. A second test should confirm that an invoice with rows still reports the summed quantity.